The visual-element keyboard and element-index handling compares and passes values through a set of terse, meaningless code names. A reader cannot tell from the name which phase `adm` reports, which navigation value a key maps to, or which mode goes with a Tab press. The same goes for the settings keys read elsewhere. Please give these shared values descriptive names and use them everywhere they are referenced, with no change in behaviour. Key handling, focus movement and settings lookups must work exactly as they do now. The aim is code that can be read and maintained safely.

Today this file reads its shared values from `context.Visuelembase.Codes`. The element-index routine skips its work when `adm(GlobalContext)` equals `Codes.abf`. The key-event handler sends the event to `ado` and returns when `adm` is neither `Codes.abh` nor `Codes.abi`. For key flags 9, 37, 38, 39, 40, 36 and 35 it then calls `ads` with one of `aam`, `aaq`, `aar`, `aas`, `aat`, `aao` or `aap`, plus a second argument. That second argument is `aaw`, or `cwf` for Tab when `modifierRemoved` is set. The Tab branch taken when `afg` equals `Constants2.DefaultOne` passes `aan`. None of these names say what they mean, so every review of this logic means going off to look up a value.

I am moving these references to descriptively named members on `Visuelembase.Constants`. The mapping is `abf` to PhaseZero, `abh` to PhaseTwo and `abi` to PhaseThree. `aam` through `aat` become StatusOne through StatusEight in order. `aaw` becomes ModeOne and `cwf` becomes ModeThree. In a helper file the same values are used as directions: StatusFive/StatusSeven select the vertical-overlap test and StatusSix/StatusEight the horizontal one. That fits flags 37 to 40 probably being arrow keys. Other files get the same treatment: `aba`, `abk` and `abj` become LevelTwo, MaxIndex and NoIndex, and the `Dri.dww` and `Dri.dwr` settings keys become FeatureFlagKey and TextfieldNoCaretBlinkKey under `VariableNames`. `Dri.dxg` stays as the default argument.

Code already reads from a grouped holder, `Constants2`. So putting the named values on a sibling `Constants` group fits how the project is laid out. That works better than adding comments beside each opaque use, which would leave the names themselves unreadable. Keeping `Codes` as an alias layer would leave two names for one value. Every call site moves over at once, so there is one place to look.

The main risk is value drift. Each new member has to carry exactly the value of the code it replaces, and I still need to check that against the definitions. The branch structure must not change. That includes the non-short-circuit `&` in the `adm` test, which calls `adm` twice, and the `cub` reset on every flag-9 event with `afg` 0, whether or not `ads` ran. The Tab branches must still choose ModeThree over ModeOne only when `modifierRemoved` is true. The comments still mention `abf`, `abh` and `abi` and now point at names that no longer appear in the code. I should probably reword them to match.

Beyond this file, every other reader of `Visuelembase.Codes` and `Dri.dww`/`Dri.dwr` needs the same rename. That covers the meter, date-time and text-field elements, the opaque-drawing check and the priority bitmask setup, which read bits 0, 1 and 2 of the feature flag value. If no code still uses the old members, they can go. A full build will catch any reference I miss.

A test should fix the key mapping. Each of the seven flag values must still call `ads` with the same numeric status and mode as before, both with and without `modifierRemoved`. The `adm` gate must still route to `ado` for every phase except the two allowed ones, and the element-index loop must still run up to MaxIndex, filling NoIndex. The settings lookups should still query the same key strings, so existing configuration keeps working.